The UI test helpers are named after old milestone labels: P5Scene for the empty-scene reset, P9Net, P8Growth, P10Server, and an empty scene called "P5Empty". Readers can't tell what these are for. Rename them to describe what they do, and keep the behaviour of every test the same.

Every UI test in this file, such as TheMonsterHeadBarFollowsItsHp and DamageTextShowsOnAnHpChange, starts by calling P5Scene.Clean(). That helper registers and loads an empty scene named "P5Empty" and then calls WindowControl.CloseAll(). The class does nothing specific to a phase. It resets the UI scene, and the other helpers carry the same kind of label. I'm renaming P5Scene to UiScene, the empty scene to "EmptyScene", P9Net to ServerLink, P8Growth to GrowthRole, and P10Server to WorldServer.

This is a rename only. The Clean body keeps its register, load, then CloseAll order, so I'm not adding aliases or wrappers. Every caller has to move over, including the ForgetWindow uses in the growth tests and the Pump and Find calls. I'll also check that nothing else refers to "P5Empty" by string, because the scene name has to match at both RegisterScene and LoadScene. No new test is needed: if the existing UI, growth and social tests compile and pass unchanged, the rename lost nothing.